The INNET monitor window has no test for failed communication. It needs coverage for a unit that never answers and for a serial port that cannot be opened. Each case should show its own error message, and the status indicator should stay hidden when the device is silent.

The INNET monitor tests in this class exercise normal flows such as saving and reopening the 25 fields. Nothing checks what happens when clicking btnEnviar fails. The radio modem tests already cover a silent modem by starting socat with a pty and a command that only sleeps. That is the same setup I need here, so I move it into Apoio as IniciarLinhaMuda and have the modem test call it, rather than copy the Process.Start line. I'll still check what the modem test does after that call.

The new test first uses the silent line. It expects exactly "Erro de comunicação com o dispositivo." in Mensagens and StatusComm1 not visible. Then it stops the line with PararDispositivo, which should remove the pty link. It clears Mensagens and sends again, expecting the message about the serial port failing to open. A Finally block kills socat only if it has not already exited, so a failure partway through does not leave the process holding the port for the next test.